Leaving the kitchen back to the dining area is broken. The camera moves to the dining view and isInJubang turns false, but the delayed scene load still goes to the Jubang (kitchen) scene. The game ends up in the wrong scene. Returning should load the Sikdang scene, and moving to the kitchen should work as before.

The method that moves the camera to sikDangCamera and clears isInJubang starts DelayCo, the same coroutine the kitchen transition uses. That coroutine plays the "moveToJubangHint" animation, waits 0.5 seconds, resets GuiJojulja, and then always calls SceneLoader.Instance.LoadScene with SceneLoader.SceneList.Jubang. The return path therefore loads the kitchen scene. The hardcoded target is the cause.

I prefer giving DelayCo a scene parameter that defaults to Jubang over writing a second coroutine. The existing callers keep their behaviour, and the wait and GUI reset stay in one place. Only the return method passes SceneList.Sikdang. The hint animation still plays on the way back. I should check whether that is acceptable or whether it should be skipped too. A test should confirm that returning loads Sikdang and that going to the kitchen still loads Jubang.